Changing a single field from the table-field grid often hits the wrong table or sends broken SQL. The single-line change works on whichever table was last typed into the "add new fields" prompt, not the table of the clicked row. It also fails when the row's default value is empty: integer fields and tiny (boolean) fields produce incomplete statements, and a tiny field can get a stray NULL. Cancelling or blanking the table-name prompt also carries on with an empty name. Each row change should go to its own table, and empty defaults should work.

Right now the routine that alters one selected grid row gets its table name from the form field TabelNaamSelected. That field is set only in the add-columns flow, from the InputBox answer. So the single-line alter, the optional ADD INDEX, the per-branch client table names and the final DESCRIBE all use whatever table was last typed into that prompt. If nothing was typed this session, they use an empty value. The row itself has a TabelNaam cell. The full AlterTable path takes the name from the row, so this routine should do the same.

I'll read TabelNaamRegel from the row's TabelNaam cell, next to TabelVeldNaam and ClientTabel, and use it wherever TabelNaamSelected is used in this routine. That covers AlterTableMySQLSelectedLine, the index statement, the prefixed and zero-padded branch table names built from dtVestigingen, and both DESCRIBE variants. I could instead set TabelNaamSelected from the row before calling. I won't, because that changes shared state the add-columns flow depends on, and I'd rather not couple the two paths. The add-columns flow keeps using TabelNaamSelected, and I'll update its comment so it no longer says VerwerkRegel depends on it. That prompt also needs a guard: if InputBox comes back with an empty Text, the routine should return instead of assigning an empty table name and carrying on.

The second problem is in building the column clause. For integers, " Default " plus the Standaard cell is appended without a check. An empty cell leaves a dangling DEFAULT keyword, which MySQL rejects. The fix is to append it only when the value is non-empty. The try/catch around it stays as it is.

Tiny fields are special. The statement is cut back at "CHANGE" and rewritten to ALTER column SET, so that only the default gets set. With an empty Standaard, SET has nothing to complete it. The sensible meaning of an empty default is to remove the column's default, so in that case I'll emit DROP DEFAULT instead of SET. I still need to check the default-clause code further down: with an empty value it must not append anything after DROP DEFAULT, or the statement breaks again.

The nullable step appends " NULL" whenever TabelVeldNullable is "1". For tiny, that tacks NULL onto an ALTER ... SET/DROP DEFAULT statement, which is invalid. The tiny branch already sets defaultuitzondering to false, so I'll add that flag to the nullable condition. I need to confirm where defaultuitzondering is first set and whether any other type branch also sets it false. If one does, that type would silently lose its NULL clause, and I'd have to decide whether that is right for it too.

Tests should cover these cases. Altering a row whose table differs from the last add-columns input must target the row's table, including the index and the describe. For a client table, the per-branch names must end in the row's table name. An integer with an empty default must produce no DEFAULT keyword. A tiny field with an empty default must produce DROP DEFAULT, and with a value it must produce SET DEFAULT plus the value. A nullable tiny field must get no NULL, while a nullable integer still does. Cancelling the table-name prompt must leave TabelNaamSelected unchanged and run nothing.